In the application information list, the line showing the application version is built with a chained assignment that also sets TranslationKey to the composed version string. It should show only the translated label plus the version, like the catalog, user settings and translation lines beside it.

The section header uses TranslationKey = "System.ApplicationInformation" to get its text. The version rows instead build their text with KeyTouchApplication.Translation.GetText(...) plus a version value and assign it to Text. The application row writes `TranslationKey = Text = ...`, so the composed string, such as the translated "Application" label followed by the version, also becomes its translation key. That key is not a real one. If LabelWidget re-resolves its text from TranslationKey, for example after a language change, the row probably fails the lookup and shows the raw string or nothing. It is also clearly a copy slip, since the other three rows set only Text.

I am fixing it by dropping the TranslationKey part so the row sets only Text, the same as its siblings. I considered giving it a real key, but that doesn't fit, because the text joins a translated label with a runtime version and has no single key. I still need to check how LabelWidget handles a TranslationKey alongside Text. A test should confirm the application row keeps its label-plus-version text after a translation refresh.